The SECS response and decode wrapper classes in ObdeLia still hold and accept `PrilavelMessage`. The HSMS communication layer that receives and sends messages works with `DSHMSG`. Callers who get a message from that layer cannot hand it straight to `decode(ref ...)` and must convert it first. The reply objects also keep their outgoing message in a type the driver does not speak. I want every response class and every `decode` method to take and hold `DSHMSG` directly. The library should then plug into the HSMS driver with no translation step.

Each response class, such as the S15F18, S3F18, S1F16, S16F6 and S16F18 responses, keeps a private `prmsg` field of type `PrilavelMessage` next to its `text_ptr` byte buffer. The decode classes expose `decode(ref PrilavelMessage smsg)` and pass that reference on to `prilavel_lib` calls, for example `PrilavelDecodeS7F1(ref smsg, ref pinfo)`. The wrapper's message type and the HSMS layer's message type are therefore two separate types. That gap is the problem.

The fix is to change the type itself: every `prmsg` field and every `decode` parameter becomes `DSHMSG`. Adding a conversion helper would copy each message on every call and would keep two parallel types alive. The field initialisers keep their current form. Some use `default(DSHMSG)` and others `new DSHMSG()`, which suggests `DSHMSG` is probably a value type like the old struct. The buffer sizes are not touched: 4096, 1034, 32, 1024, 34 and so on. Several comments tie those sizes to the size arguments passed to the setup and encode calls, so they have to stay consistent. Some files also get a `using HSMS = SsDotNet35.SsDotNet35;` alias so the HSMS driver's static members can be reached under a short name. Where that alias is actually used still needs a look.

This spans every file that declares these fields or decode methods, not only this one. The `prilavel_lib` P/Invoke and encode/decode signatures must accept `ref DSHMSG`, and those declarations still need checking. If they still name `PrilavelMessage`, the build breaks at calls like `PrilavelDecodeS7F1`. In the same pass, `ErrorInfoAckExtResponse.response` moves from taking `ErrorReportRequest` to taking `PrilavelS15Rsp`. Any caller of that method, and any external code calling `decode`, has to move with it.

A test should receive or build a real `DSHMSG`, pass it to several `decode` methods such as S7F1, S3F17, S5F1 and trace data, and check that the decoded fields match. It should also confirm that a failed S7F1 decode leaves id and length unchanged. It should run a few `response` calls to check the encoded reply still fits each fixed buffer. If the native side expects the old layout, the marshalled struct layout of `DSHMSG` needs an explicit check.